The standard six-bullet loadout that the battle tests pick on the weapon-select screen is copied in two places: the shared battle start-up in BattleTest and the tutorial test. If the deck changes, both copies have to be edited by hand and can drift apart. Keep one shared definition that every battle test uses.

Right now the BattleTest start-up routine waits for the weaponSelect scene to finish loading. It then makes six Pick calls: three on Bar1 (indices 0, 1, 2 with bullets 0, 3, 0), two on Bar2 (bullet 1 each) and one on Bar3 (bullet 2). After that it runs the optional beforeStart callback, clicks btnStartBattle and waits for both tanks. TutorialTests drives the menu itself, and its flow differs. It waits only for the enemy tank and then loops over turns, so it can't simply call the whole start-up routine. Because of that it repeats the same six Pick calls inline.

I'll move the six picks into a protected static helper on BattleTest and call it from both places. It is static because it uses no instance state and only wraps Pick. The order of steps in the start-up routine stays the same: picks, then beforeStart, then the start click. A doc comment will record which bullets fill which slots. This is a pure refactor. The existing battle and tutorial tests should still pass with the same loadout.